In the stress report code, the three property getters for the worst, second-worst and third-worst ST lead each copy the lead label into a local variable whose only use is to be returned on the next line. This adds noise to code that is otherwise uniform. Tidy these getters so each one returns the label directly, with no change in behaviour.

Each of the three getters first checks its guard condition. On failure it throws a System.Exception whose message is formatted from the "CannotGetStressReport" resource along with the matching lead name resource ("WorstSTLead", "SecondWorstSTLead", "ThirdWorstSTLead"). Otherwise it calls GenFunc.GetLeadLabel with the relevant index from m_StressReport.TestSummary, cast to int, plus m_StressReport.TestData.Standard12Lead. The result goes into a local sRet, which is then returned. The local has no name that explains anything and no other use, so it is pure ceremony repeated three times.

I will return the GetLeadLabel call directly in all three getters. The guard, the exception text, the argument order and the int casts stay exactly as they are, so evaluation order and the values returned are identical. Nothing outside these getters needs to change. I am not folding the three into a shared helper: each throws with its own resource key, and the bodies are already short, so one return line per getter is the smallest readable form. This is a pure refactor. Existing tests that read these three properties should pass unchanged. A useful check is that each getter still returns the label for its own index, and still throws with its own lead name when the guard fails.